The media-capture test can't be trusted to give repeatable results. It runs the game under the user's real home directory, so the save dialog opens wherever the user last saved. It also uses the default virtual display, whose screen settings may not suit the capture. The test should give the same result on any machine and should not touch the user's own settings.

Right now the test creates a temp folder and runs `xvfb-run -a mono Self --nosteam Switch media folder`. Then it checks that exterior, interior, blueprints and screen were each written as a PNG. The child process inherits the real HOME. The save dialog starts in the folder it last saved to, and that folder is remembered in settings under the home directory. So a run can start from state left behind on the developer's machine, and it can also write into that state. The display is whatever xvfb-run gives by default, which I don't want to rely on for the capture size.

The simplest fix that touches no production code is to isolate the child from inside the test. I'll create a `home` directory inside the temp folder and launch through `env HOME=<home>`, so the settings are fresh and get cleaned up with the folder. I'll also pass `-s "-screen 0 1280x1024x24"` to xvfb-run to pin the screen size and colour depth. The assertions stay as they are: exit code 0 and a PNG signature on all four files.